Turning on "create boot application on online change" for the project's application does not stick. The setting is written to an object obtained for reading only, so it is not persisted in the project. The setting should really be saved.

Right now the code fetches the application through SystemInstances.ObjectMgr.GetObjectToRead and casts its Object to IOnlineApplicationObject5. It then sets BootApplicationSettings.CreateBootApplicationOnOnlineChange to true. Because the object came from a read-only fetch, the assignment changes nothing that is stored, so the flag probably never reaches the project. I'll route the access through our existing m_CodesysObjectManager, which already wraps modify-and-commit. I use GetToModify to get an IMetaObject, make the change, then Commit it. That is better than calling the raw ObjectMgr directly, because the wrapper keeps checkout handling in one place.

There is one edge case. If the meta object exists but is not an IOnlineApplicationObject5, it is already checked out for modification. I must Revert it before logging ErrorMessage and returning, so no object stays checked out. A null meta object skips the revert. Any exception still falls into the existing catch, though I should check whether a checkout left open there needs reverting. A test should confirm that the flag is persisted after commit, and that the wrong-type path reverts.